The fire hydrant routing helper crashes when only one line contains the start point, because it assumes a second line exists. It also misbehaves when more than two lines are collected. It should handle these cases gracefully instead of throwing, so hydrant layout keeps working.

The routine collects `lines`, then loops to pick `mainLine` (the one containing `startPoint`) and `otherLine`. If `mainLine` is shorter than 240 mm, it rebuilds the geometry: it extends 250 mm from `otherLine`'s first endpoint along `otherLine.Direction` and recreates both lines. The existing comment admits the assumption. When only one line contains `startPoint`, `otherLine` stays null, and `otherLine.GetEndPoint(0)` throws. Nothing limits the count either, so with more than two lines the assignments in the loop are ambiguous.

I'll return early when `lines.Count > 2`, since the two-leg elbow logic has no meaning there. I'll also guard the short-leg rebuild with `otherLine != null`, so a lone short line is kept as is rather than rejected. I'll update the comment to match. Tests should cover a single short line (no exception, line unchanged), two lines with a short start leg (rebuilt), and three lines (early return). Whether a null `mainLine` can reach later code probably still needs a look.